When a player opens the friend battle gate list, then raises their school level and opens the list again, a gate that has since become available stays hidden. The list should show every gate the player's current level opens, each time it opens.

The gate selection controller decides which rows of its `_dataGrid` are visible. When it is reopened with `OpenTween`, it probably keeps the visibility it worked out the first time, or only refreshes rows it has just created. So a row hidden at a lower `schoolLv` stays inactive after the level rises. I want the visibility of every existing row recomputed from `Character.ins.schoolLv` on each open. Rebuilding the grid from scratch would also work, but it is heavier and would throw away rows the list prefab already holds.

The test signs in and adds two rows, each with a `UIButton` and a `FriendGateSelectSlot`, under the grid. It sets `hideInactive` to false, as the prefab's grid does, so hidden rows stay as children. After the first open the second row must be inactive. After setting `schoolLv` to 1 and opening again, that row must be active.